In soStrategyCharacterMulti, the local variable that holds the sound attack offset is called snakeOffset in the ranged attack path, the melee attack path, and a third place later in the file. Nothing about it relates to snakes, so readers stop to wonder whether it does something special. The variable should have a name that says what it holds, the value from GetSoundAttackOffset, in all three places. Behaviour must not change. The goal is only to make the sound timing code easier to read and maintain.

Today each of the three sound-timing blocks does the same thing. It asks TimingLibrary.Instance.GetSoundAttackOffset for an offset based on the attacker's currentphase, a weapon, and a ranged flag. The ranged branch passes rangedWeapon with true, the melee branch passes meleeWeapon with false, and the later block near the CrossFade call passes rangedWeapon with true. The offset goes into a local named snakeOffset and is subtracted from impacttiming to set soundTiming1. The comment already explains what the value means: the sound starts earlier than the impact by this amount. With an impact at 1.2 and an offset of 0.3, the sound starts at 0.9. The variable name is the only part that doesn't match that meaning. It is unclear why it was named that way, and the name suggests a special case that isn't there.

I'm naming it soundAttackOffset so it matches the method it comes from. I considered pulling the repeated lookup-and-subtract into a helper, since the pattern appears three times with only the weapon and flag changing. I'm not doing that here. The task is a readability fix, and a rename carries no risk of changing timing. Each local lives inside its own if, else, or method block, so reusing one name in all three places causes no scope conflicts. I also need to update the subtraction in each block so it reads the renamed local.

Afterwards I'll search the project for any other snakeOffset that may be worth renaming the same way, without assuming one exists. Any test should show that soundTiming1 still equals impacttiming minus the library's offset for both ranged and melee weapons, and that the sound start times are unchanged.